The DAL code has local variable and method names with misspellings. Examples are `compangModel` in `GetAllCompanyId`, along with `commanyModel`, `wHRCompnay`, `resPonse`, `pushResultOjb`/`dataOjb` and `ToBePickeUp` elsewhere. They make the code harder to read and to search. They should be spelled correctly, with no change in behaviour.

In `GetAllCompanyId` the main-account company info is fetched with `CommonCache.GetCompanyInfo("艾文娜")` into a local named `compangModel`. That local is then used to compare `oUserSession.AllCompany` against its `Id`, to strip that id out of the comma-separated list, or to set `LoginCompany` to its `ShortName`. The misspelling is only cosmetic, but the same "company" typo shows up in several forms across the DAL, so a search for `companyModel` misses these spots. I'm renaming it to `companyModel` in every reference inside the method. The logic stays as it is: the login-company check, the foreach that removes the first matching id and breaks, and the else-if branch all remain.

Every rename here except `ToBePickeUp` is a method-local variable, so nothing outside its method can depend on those names. A missed reference would fail to compile, not change behaviour silently. `ToBePickeUp` is a private static method, so renaming it means updating its caller in the same class, and that caller is the only one I know of. I'm deliberately leaving existing quirks alone, such as removing from `StrList` inside the foreach (safe only because of the `break`) and the redundant else-if condition, so the change stays purely a rename. Existing behaviour tests for session company resolution should pass unchanged. A clean build is the main check.